The export action code has explicit casts that the types no longer seem to need, such as a `(int?)null` in the lookup of the item-service relation. They add noise and hide the real types. I want them gone, with export behaviour left exactly as it is.

While walking the service tree, the export looks up the current item's relation through `GetItemServiceRelationsByServiceIdAndParentItemServiceIdAndItemId`. It passes `startService.Id`, then either a null parent id or `parentItemServiceRelation.Id`, then `item.Id`, and takes the first match. The null branch is written as `(int?)null` so that the conditional has a type. That cast is probably no longer needed: either the relation's `Id` is already nullable, or the conditional takes its type from the method's nullable parameter. So I drop it rather than rewrite the expression. This matches the wider cleanup of redundant `(int)` casts on ids elsewhere in the export and item-service-relation code.

The thing to keep intact is the top-level case. When there is no parent relation, null must still reach the repository, so that only relations without a parent match. I still need to check that the call binds to the same overload and that the parameter is still a nullable int. A test should pin down both cases. With a null parent, only parentless relations are returned. With a given parent, its id is used. In both, `FirstOrDefault` still picks the first duplicate, and an item with no relation is still logged and skipped.